After a tower's special is used, the radial cooldown indicator does not start full when the cooldown has been shortened. It drains from part-way, so players misread how long remains. The fill should start at full and reach empty exactly when the shortened cooldown ends.

The coroutine clamps specialTimer at zero and spawns the cooldown sprite. It then counts specialTimer down each frame, setting fillAmount to specialTimer/specialCooldown. That is only right when the timer starts at the full specialCooldown. When it starts lower, probably because the cooldown was shortened earlier in the method, the first frame's fill is already below 1, and the bar drains at the full-length rate. The fix is to record the timer's value after the clamp, as cooldownTime, and divide by that. I do this instead of resetting specialTimer to specialCooldown, because the shortened duration is the intended behaviour.

Edge case: a zero start makes the division negative over zero, since the timer is decremented before the first division. In floats that gives negative infinity, not an exception. The loop still ends after one frame, but I should check how Image clamps such a fill. A test should pin that a shortened cooldown shows fill near 1 on the first frame.